At startup, the saved base ROM path is only handled when the file is simply missing. If the ROM is open in an emulator, its folder is gone, the saved path is empty or access is denied, the form errors out instead of reporting the problem. The form should read the ROM whenever it can. When it cannot, it should log "Unable to open saved file." and leave Make disabled.

Right now the startup code reads TLSBaseROMPath.txt and opens the ROM with FileMode.Open alone. That constructor asks for read/write access, even though the code only reads and checks the size and contents. An emulator that holds the image open with read sharing makes our read/write request fail with an IOException. A saved path in a deleted folder throws DirectoryNotFoundException. An empty saved path throws ArgumentException. A permissions problem throws UnauthorizedAccessException. None of these are FileNotFoundException, so none reach the only catch.

I'll open the file with FileAccess.Read. Its default sharing should then coexist with a reader like the emulator. I'll also widen the catch with a filter for IOException, UnauthorizedAccessException and ArgumentException. IOException covers both not-found cases. A bare catch-all would hide real bugs, so I'm avoiding it.

Tests should pin down that a missing folder and an empty saved path both log the message and leave MakeButton disabled. They should also pin down that an image held open by another reader still gets validated. The InputFileButton handler probably opens the file the same way. I need to check that it also uses read-only access and fails cleanly without saving the path.